A deer that is idling or standing in the air and then starts walking or fleeing drops all at once, instead of falling gradually. The fall speed should be treated as per-second and should not pile up while the deer stands on the ground.

Right now fallvelocity decreases by 90*GravityMult*Time.deltaTime every frame the deer is not grounded, so it is already a per-second speed. But in the walking branch and the running branch it is assigned straight to moveDirection.y, which is then passed to characterController.Move as a displacement for one frame. While the deer idles (state 0), moveDirection is zero, so the velocity keeps growing unused. On the first walking frame it is applied as a whole distance, and the deer snaps down. Even during normal walking, the fall distance depends on frame rate. Nothing resets fallvelocity on landing either, so a stale value carries into the next fall.

I'll scale the vertical part by Time.deltaTime in both branches, so it matches the horizontal terms, which already use Speed*Time.deltaTime and RunSpeed*Time.deltaTime. I'll also set fallvelocity to zero whenever GroundChecking reports grounded. Clamping the accumulated value during idle would only hide the unit mismatch, so I'm not doing that. A test should put a deer in the air, keep it idle for about a second, switch to walking for one frame, and check that it has dropped only partway.